When a recognition session is stopped, audio chunks sometimes get lost or a post is cut off partway. Stopping kills the left and right channel worker threads abruptly, so a chunk being sent at that moment never finishes. The per-channel queues are also shared between the timer thread and the workers with no synchronisation, so chunks can go missing or the queue can be corrupted. Stopping should let each worker finish the chunk it is sending, and every queued chunk, including the final flush, should still be delivered in order. Incomplete transcripts at the end of a call matter to users.

Today the timer handler splits incoming streams by `Num` and enqueues channel 0 into `_leftChannelInfo` and channel 1 into `_rightChannelInfo`. Two worker threads, `leftChanelQueue` and `rightChanelQueue`, each loop over their queue: they check `Count`, `Dequeue` a chunk and call `DoServicePost`. The field comment says plainly that these are plain `Queue<T>` objects shared with no lock. On stop, the code sets `_isLast`, stops `requestTimer`, calls `Abort()` on both workers, joins them, calls `requestSpeechRecognition(null, null)` once more, and then drains whatever is left in each queue on the stopping thread.

There are two problems. `Queue<T>` is not thread-safe, so an `Enqueue` from the timer that overlaps a `Dequeue` on a worker can corrupt the queue's internal state or drop an item. `Thread.Abort` can also land in the middle of `DoServicePost` and leave that chunk half-posted. The drain loop that follows never sees that chunk, because it has already been dequeued.

For the shutdown I'll stop aborting. Instead I'll clear `_isLeftStart` and `_isRightStart` before the joins, so each worker probably finishes the post in hand, sees the flag, and leaves its loop. The existing `Join` calls then wait for a clean exit, and the existing drain picks up whatever is still queued. I still need to check that the worker loops really test those flags and don't get stuck somewhere else, or the joins will hang. For the queues, a `ConcurrentQueue` would also work. The code already relies on `Count` plus `Dequeue`, though, so a short `lock` on each queue object around every `Enqueue` and `Dequeue` is the smaller change. That includes the drain loop, since the final `requestSpeechRecognition` call probably enqueues on the stopping thread. I'll keep the post itself outside the lock so a slow network call never blocks the timer. I'll also update the field comment to describe the locking.

Reading `Count` outside the lock is fine because each queue has only one consumer at a time. The worker consumes until it exits, and the drain loop only starts after `Join`, so nothing can empty the queue between the check and the `Dequeue`. A test should run many enqueues from one thread against a worker dequeuing, and check that no chunk is lost or duplicated. It should also stop during an in-flight post and check that the post completes, the final flushed chunk is delivered, and no thread-abort exception appears.